A project synchronised from its launch pad and then synchronised again from its row in the project list does not reliably come back in a clean state. The end-to-end test from the start against the company server covers only the launch pad synchronisation. It also overlooks any tracked error other than two specific exception types. I want that scenario covered: open, leave, synchronise from the launch pad, synchronise again from the row, reopen, and view the plans. The run should pass only if no error at all is tracked, because a second synchronisation is an everyday user path.

The Android test opens a project from the list and executes the project's SynchronizeProjectCommand through the launch pad's view model. It then reopens the project from the first row whose OpenProjectCommand can run, waits for the "view plans" feature, and taps it. At the end it asserts only that no tracked crash is a DependencyResolutionException or an ObjectDisposedException. A second synchronisation of the same project is never exercised. Any other exception tracked along the way, such as a failure writing the synchronisation session record a second time, would pass unnoticed.

The problem probably sits on the synchronisation side. The session record for each attempt is added to the realm with a plain Add, so a second attempt for a project that already has a record probably collides with the existing one. The sync context's writes also need to be kept only once the whole data synchronisation run succeeds. That part is being changed alongside this test: the record is upserted, and the handle is committed after SynchronizeDataAsync returns. In the test, I want to reproduce the path a user would take. After the launch pad synchronisation, I wait for the list to show a row, tap that project's row synchronisation, and only then reopen and view the plans.

The awkward part is which row to use. A finished synchronisation appears in the list as a new row carrying the project's new state, not as an update to the old one. So "the first row whose command can run" can return a stale row that is about to be replaced. I extend the row helper with an optional row that must have gone. It waits until the first row differs from that one and its command can run, still within the same ShownAsync limit of 60. For the row synchronisation, I pass the row present when the list first shows. For reopening, I pass the row I just synchronised, so the tap lands on the post-synchronisation state. One risk is that the list may already show the new row by the time I take the "gone" snapshot. If so, the wait would run until it times out rather than fail cleanly, so I'll need to watch how the first synchronisation returns to the list. To support this, the first-row lookup becomes a static helper taking the program, rather than a local function.

The launch pad needs the same care. Its features are built in the background, and today OpenedAsync returns as soon as the page is shown, before a user would actually see anything on it. I move the "view plans" lookup into a helper and add a launch pad wait that holds until that feature exists. OpenedAsync, the launch pad synchronisation, and the final reopen all use it. The local lambdas go, since the lookup is now shared.

For the assertion, I want something stricter than two named exception types. I assert that the tracked errors recorded after the test's starting count are empty, projecting them to their exception strings so a failure message shows the actual stack traces. With DependencyResolutionException no longer named, the Autofac.Core import can go.

The test is renamed to say the project is synchronised from both its launch pad and its row, and the class summary gets matching wording. What the test should pin down is that two consecutive synchronisations, through two different entry points, both finish and the project still opens to its plan viewer, with zero errors tracked across the whole run.